The desktop client's device models have no tests. Nothing checks that the devices list keeps the virtual power device first, adds a discovered device only once, drops it when it is lost, or shows live readings such as power from the physical device. Nothing checks zero-offset calibration either. A calibration should report one result per request, and a failed calibration must not replace the last successful one. Please add tests for these behaviours, built from fakes so they need no real hardware. Regressions here show users wrong device lists or a misleading calibration history.

The test file already covers command behaviour with ReactiveUI, using completion sources to hold commands mid-flight. DevicesModel, PhysicalDeviceModel and its factory, and VirtualDeviceModel are not exercised at all. Those classes are built from many service interfaces: device service, discovery tracking, controller, member service, unit of work, trainer mode manager, persistence, and the virtual power discovery and connector. Standing all of that up by hand in every test would bury the behaviour I want to check.

There is already a Fake helper in the device layer tests that builds an interface instance from name and value pairs. I will reuse it through a using alias rather than write a second faking mechanism here. That also means importing the device client namespaces and System.Reactive.Subjects, so I can drive discovery, loss, power updates and calibration results by hand. Two small helpers keep each test short. One builds a PhysicalDeviceModelFactory from fakes plus a real Cache of TrainerSettingsModel. The other fakes a device of any IDevice subtype. It always supplies Id, plus never-ending DeviceStateChanged and SignalStrength streams, because the models probably subscribe to those and would fail on a null observable. Any extra properties are appended after those.

The first test builds a DevicesModel whose discovery tracking starts with an empty list and exposes subjects for DeviceDiscovered and DeviceLost. Its device service reports ANT as available through Observable.Return(true) and never emits for Bluetooth or Bluegiga. I push the same power meter twice on purpose. The edge case worth pinning is deduplication, so I assert that exactly one non-virtual entry exists. Then I assert three things: the virtual power model sits at index zero, the meter model is a PhysicalDeviceModel that provides power but not heart rate, and a 250 update on the PowerUpdated subject shows up as its Power. After the meter is lost, the list must equal just the virtual device. AntAvailable being true confirms that availability flows through as well.

The second test is about calibration history. The factory creates a model from a fake IZeroCalibratable, with subjects for completion and failure. The first Calibrate subscription sees a completion with offset 512, then a stray second completion with 600. A second Calibrate then sees a failure. The result list must be exactly success then failure. So each Calibrate call should yield one history entry, and a later completion must not leak into an already-finished request. LastCalibration's offset must stay 512. That pins two things: a failure does not overwrite the last good calibration, and the stray 600 completion, arriving with no calibration pending, is not recorded either.

I considered a mocking library instead of the existing Fake, but the project already has its own helper. Adding a dependency just for these tests is not worth it. I also keep every observable that is not under test as Never rather than Empty. An early completion could end subscriptions inside the models and hide the behaviour I am checking.

No production code needs to change for these tests. The constructor shapes and property names I rely on (AntAvailable, Devices, ProvidesPowerData, ProvidesHeartRateData, Power, Calibrate, LastCalibration, WasSuccessful, Offset) still need a look to confirm they match the current models. The new methods go inside the existing test class after the last command test.